Two spots in this export code are noisier than they need to be. Initialize declares its pointer locals up front and casts them on separate lines before passing them to the native call. The progress update casts both operands to double when only the first is needed. I want both read more plainly without changing behaviour: the same strings go to the native call, and the same percentages go to the progress presenter.

Initialize converts userName and regKey to unmanaged ANSI buffers with Marshal.StringToHGlobalAnsi. It stores the results in separately declared sbyte* locals, calls Module1.Initialize, and then frees both buffers. Those pointer locals add nothing. I can keep just the two IntPtr handles and do the ToPointer cast inline in the call arguments. The buffers are still freed after the call returns, in the same order, so their lifetime is unchanged. I plan to write IntPtr without the System qualifier. That only compiles if the file already has a using for System, which I still need to check. If it doesn't, I'll add the using instead of keeping the fully qualified name.

In the progress update, casting currentFolderCount and _numberOfItemsExported to double already makes each division a double division. The integral denominators are promoted anyway, so their explicit casts are redundant. This assumes sourceContentCount and _totalItemsToExport are integral types, which I should confirm. A zero denominator still gives NaN or infinity rather than an exception, and the comment describing that stays accurate.

A test should pin the arithmetic. Five of twenty items should still give 25. A zero count should still produce a non-finite value rather than throw. A check that the strings reach the native call intact would also be worth having, if that call can be exercised at all.